When a record is deleted through the generic delete command, the change log entry that gets written records the operation as an update with the description "Update Operation". The audit trail should show the record as deleted, so anyone reading change logs can tell deletions apart from edits.

In GenericDeleteCommandHandler, before removing the document, the handler loads the matching entity, deserializes it to its runtime type via AssemblyLoaderService, and saves a ChangeLogs entry. Today it builds that entry with ChangeLogs.Updated, passing "Update Operation" and an empty trailing string, so the stored Action reads "Updated" even though the record is going away. I switch the call to the deleted variant, which produces a "Deleted" action, and pass "Delete Operation" as the description. The tenant, type name, ItemId, command, entity, user and language arguments stay as they are. I probably want to confirm that the deleted variant stores that text as Description and does not expect the extra trailing argument the updated one takes.

The client test for delete should assert that the record's change logs contain an entry with Action "Deleted" and Description "Delete Operation", no longer an "Updated" entry with an empty CommandString. It should also check that the record is gone and that the Article.Deleted event is still sent.